Log severity names are inconsistent across the data service: Debug, Minimum, eDebugOnly, eHigh, MEDIUM, HIGH and DIAG are all in use. Logging should move to one consistent set of severities so that export messages are filtered and read predictably.

In this file, two messages are logged at ELogPriority.Debug. They report "Source added as" and "Repository added as" during a document export, and both sit inside an mbDocumentExportInProgress check. A sibling export file logs the same kind of message ("Repository added as", "Source added as") at ELogPriority.Minimum, and elsewhere similar messages use eDebugOnly or DIAG. The same event therefore lands at different levels depending on which code path produced it. That is the real problem: filtering by level gives inconsistent results.

I am moving both calls to ELogPriority.Information, the level the other export progress messages are taking. I keep the mbDocumentExportInProgress guard and the message text unchanged. The other export files need the same treatment, and error paths probably go to Warning. The old member names are probably being retired, so every remaining reference still needs a check. A test should confirm that these export messages come out at Information.